The web-backed lookup repository no longer builds against the current data-access interfaces. The web-connection members are now reached differently, and the lookup interfaces expect more members than this class provides. It needs to compile and honour its interface contract again without changing existing web behaviour.

This repository imports `valreza.Learning.Data.IRepositories.WebConnection` as a namespace. Its sibling web repositories are moving to `using static` on that same name, which suggests it is now a static type and the plain import no longer resolves. The lookup interface it implements, or something it inherits from `valreza.AF.Data.Repositories`, probably now requires `DeleteRulesForLookupTable(int)` and a `Dispose`. Those members are missing here, so the class fails to compile.

I'm changing the import to `using static` and adding the AF repositories namespace, as in the other web repositories. `DeleteRulesForLookupTable` gets a stub that throws `NotImplementedException`. I assume there is no web endpoint for it yet. Returning 0 would quietly claim that nothing was deleted, while throwing fails loudly. `Dispose` stays empty because this class holds no connection; calls go through the web connection. A test should check that the stub throws and that `Dispose` can be called repeatedly without error.